Scanning our own order number in goods receipt should still list only the open supplier orders, those with a status of 50 or below. Since the supplier order status became a typed status value, this search needs fixing so the project builds again with the same filtering.

When the scanned code matches our own order number, the goods-receipt view fills lBestellungen from cylatroLieferantenbestellungList.FindByEigeneBestellnummer and keeps only orders where nStatus <= 50. The completion check elsewhere now compares nStatus with galviVia.Status.Abgeschlossen instead of LIEFERANTENBESTELLUNGSTATUS.Erledigt. So nStatus is probably an enum now. C# does not allow comparing an enum with an integer literal other than zero, so the filter no longer compiles.

I could rewrite the filter against a member of the new status type. But I don't know for certain which member stands for 50. Guessing one could quietly move the cut-off. Casting nStatus to int keeps the same numeric bound, including for values the enum doesn't name. Other comparisons of nStatus with raw numbers in the WMS probably need the same look. A test should check that an order with status exactly 50 is still listed and one just above 50 is dropped.